The dish side of the game has no rules behind it yet. The development window, the strengthen window, the store's menu slots and serving a dish to a clerk cannot get any numbers from the menu data. None of these exist: a preview of a dish made from a base menu plus two foods and a chef, a result to write back when research ends, one-food strengthening, putting a dish into a slot and taking it back, or a clerk gaining stats from a meal. The category tabs also need an "all" tab first, and some categories merged. Without this, the dish screens cannot work.

Right now the menu class only describes and loads dishes. It has the slot sentinel EMPTY_SLOT, the category label tables, MATCH_STR for the five levels in COMPATIBILITY_MENUFOOD, and the stream reading for v_param_ and devel_num_. Nothing turns a menu plus foods into a new menu, and nothing moves dishes between stock and store slots. The development flow in PlayerData needs these pieces, so I am adding them here as static helpers on the menu.

The development window asks for the expected result every frame, so the preview must never touch the base dish. I will copy every field of the source into a separate result menu and apply the foods to that copy. One food's effect is its compatibility with the menu, through a small table mapping 0..4 to -1, 0, 1, 2, 3, times its star count. That product moves taste by 2000 per point, charm by 1000, the parameter linked to the food's category by 5, and charisma by 2. Taste and charm stay within 0..VALUE_MAX, and parameters within 0..PARAM_MAX. A null food does nothing, so one empty slot is fine. After the foods, the chef from PlayerData.menuDev_selectClerk adds cook×20 to taste and study×100 to charm, if a chef is set. The research result uses the same preview but takes taste and charm from study_pt_taste and study_pt_charm. That fixes them when development starts, so a later change of chef does not change them. Strengthening reuses the food step with one food and no chef.

The category change comes with this. Index 0 becomes "すべて", and menus and foods count from 1. The food-to-parameter table therefore gets a dummy entry at 0, which no food should use. Vegetables and fruit merge, and desserts and drinks merge. The category numbers in the menu and food data probably need a look so they match the new numbering. So do the selection window filters, which are meant to fill tab 0 with everything.

For the slots, placing a dish first empties the slot and returns whatever was there to stock, then takes one from stock. Removing from an already empty slot is a no-op, so calling it twice costs nothing. The write-back functions copy parameters and, when the flag is set, taste and charm. Development also raises devel_num_ and strengthening does not. The strengthen write-back does not touch stock, because the food was taken when it was chosen.

Serving picks the menu's highest parameter; a strict comparison means ties go to the lowest index. That maps to EXP, charm, speed or cook. The amount is (taste/1000 + rank×5)/10 and is recorded in MENUPROVIDE_UPPARAM. Stat gains go into the clerk's v-params and then the display values are refreshed. EXP goes to the current job and levels up in a loop while the level is below 5. At level 5 the EXP is set to 0, so it cannot pile up.

A test should use the new-game data and check the preview numbers for two foods with one good and one worst match. The base dish must stay the same after the preview. Another test should move stock through a slot: place, replace, remove, and remove again.